When the writer post-processes a saved drawing, it first renames the saved file to a temporary name. If reading fails (including the recovery read), or if something throws later, the file is left under the temporary name and the user's file seems to disappear. Whatever goes wrong, the user's file should end up back under its original name.

Right now the code moves this.FileName to tmpFileName and then reads it with sys.readFile. If that throws, it tries a recovery read through ss.createFile. If the recovery read also fails, the method returns. In that case, and in any exception after the move, nothing puts the file back. Only the success path cleans up: it writes the result under this.FileName, disposes odDb and deletes tmpFileName.

I'll put everything after the move into an outer try/finally rather than adding restore code at each return point. That covers every early return and every exception in one place. In the finally block I dispose odDb if it is still live. I also set odDb to null after the normal Dispose so it isn't disposed twice. Then, if tmpFileName still exists, I delete any partial this.FileName and move the temp file back. On success the temp file is already deleted, so the finally block does nothing. A test should cover three cases. First, a read failure that also fails recovery should leave the original file under its own name, with no temp file. Second, a throw during writeFile should restore the original and remove the partial output. Third, a successful run should leave only the processed file.